The MIME encoded-word decoding helpers are hard to follow. The Q-encoding helper's name suggests a queue, not Quoted-Printable. A bad-Base64 fallback builds its empty result in a roundabout way, and a stray substring call sits in the hex loop. I want it to read clearly while decoding exactly as it does today.

The helper that handles the "Q" form of encoded words is called QueueDecode, and its summary says "QueueEncode". That misreads Q as a queue when it means Quoted-Printable. Its only caller is the branch that picks it over Base64Decode, so renaming it to QuotedPrintableDecode means updating that one call site. Nothing else in the file should reference the old name. A search across the project is still worth doing, though the method is private. In Base64Decode, the catch for bad input gets its empty array by calling Convert.FromBase64String on an empty string. Returning a new empty byte array gives the same empty result without a second decode call.

Inside the "=XX" handling there is a bare vsrc.Substring(j + 1, 2) whose result is thrown away, right before the same Substring is fed to Convert.ToByte. The comment says a throw there makes a trailing "=" skip without advancing j. The second Substring call throws the same way, so dropping the first keeps that behaviour. Tests should pin down three cases: a trailing "=", a valid "=41", and bad Base64 producing an empty string.